The test that checks no handler from the old map is left behind after a level's Play and the return to the map fails or passes depending on which tests ran before it. The static events it inspects still hold handlers from worlds that earlier tests built and tore down, and those handlers have destroyed targets. The test should judge only the handlers that appear during its own run, so it is reliable in any order and still catches leaks from this map transition.

Right now BackOnTheMapNoHandlerOfTheOldMapIsLeft goes to the map, dismisses the tutorial, clicks the first node's MapButton, steps until the active scene is "Map" again, and then walks the invocation lists of PlayerData.onChanged, EventMgr.OnEvent, and, fetched by reflection, MessageMgr's onMessagesUpdate and FlightHelper's onLevelReachedUpdate. It asserts that no handler's target is a Unity Object that compares equal to null. These events are static, so they outlive each test's world. Any earlier test that leaves a handler on one of them and destroys its target leaves a dead target, and this test then blames the wrong thing. There is also a smaller hole: if one of the fields is null, calling GetInvocationList on it throws.

My plan is to take a snapshot of the flattened handler list before StartToMap, take it again at the end, and assert only on the handlers that are new, using Except. Delegate equality compares method and target, so a handler that was already there is removed from the check, while one added during this test is kept. I will put the gathering in one helper that skips null events and flattens the invocation lists. The old Handlers(type, field) helper then has no use left.

The other way would be to reset the static events between tests. That would touch shared fixture code, and it could also hide leaks the other tests make, so I prefer to keep the fix inside this test. What the test should pin down is that a handler hooked by the old map's objects during this run, whose target is destroyed, still makes it fail, whatever state earlier tests left behind.